When I export a drawing that contains window assemblies to IFC, the helpers that give the rough width and height of an opening-type object handle only doors, windows and openings. A window assembly gets no real size, so its exported shape is wrong. Window assemblies should be sized from their own length and height, the same way the other fill types are.

Right now GetWidth and GetHeight take a Geo, test it against Door, Window and the remaining types, and return RoughWidth and RoughHeight or the matching property. A WindowAssembly matches none of those branches, so it falls through to whatever default comes after them, which is probably not its actual size. I plan to add an alias for the WindowAssembly type next to the other aliases. Then I'll put a check for it at the top of each method: width returns its Length and height returns its Height. A window assembly has no "rough" size properties like a door or window, so its overall length and height are the nearest equivalent.

Putting the new check first is a precaution. I still need to look at whether WindowAssembly shares a base with the other types; if it does, an earlier branch could catch it first. Whoever calls these helpers may also need a look to be sure assemblies actually get there. For tests, the sample-building export should produce a curtain-wall-type element for the assembly, with a representation whose size comes from its length and height.